After scrolling through a level, clearing it and loading it again, cells that were scrolled off below are no longer hidden as play continues. A reloaded level should enable and disable its objects by scroll position the same way a fresh load does, with no leftover state from the previous load.

During loading, the playground objects are sorted by their y position less yBoundaryBottom, and the enable cursor _playGroundObjectsByPositionEnableIndex goes back to 0. The disable cursor _playGroundObjectsByPositionDisableIndex does not. After one play-through it still points far into the old list, so on the reloaded level the disable pass probably starts at that stale index and skips the lowest cells. Resetting it to 0 next to the enable index fixes this. Separately, when objects are destroyed with DestroyImmediate during clearing, they probably stay in _playGroundObjectsLateDisable, _activeCells and _activeLinks. Those lists would then hold destroyed references that later passes touch, so I remove each object from them before destroying it.

I prefer cleaning up per object over clearing the three lists wholesale because it only drops what is actually being destroyed. The test should play level 001, walk until cell 1 is disabled, clear and reload it, run a couple of frames, and then check that cell 1 is inactive, cell 9 is active and no exceptions were raised.